The key-hint builder spots the ramp, road and reset-terrain tools by comparing the piece name against hard-coded strings ("mm_ramp", "mm_road", "mm_reset_terrain"). If a tool's registered name ever changes, the hints quietly stop showing for it. The hints should follow whatever name each tool actually registers, so the two can't drift apart.

The hint text is built by a chain of name checks in priority order: ramp, road, planting, clutter brush, reset, generic terrain op, then scalable pieces. The first match returns. The ramp, road and reset branches compare `name` against literal strings that are probably also spelled out where each tool registers its piece. A typo or rename on one side would drop that piece into a later branch or give no tool-specific lines, and nothing would flag it.

I'll point those three comparisons at the names the tools expose: `RampTool.PieceName`, `RoadTool.PieceName` and `TerrainReset_Patches.ResetPieceName`. The two owning classes still need a look to confirm those members exist and are the same values they register with. I'm not moving or merging the branches, because the comment says reset must be checked before the generic TerrainOp branch so it gets the reset-hotkey line. A test should check that each tool's registered piece name still produces its specific hint lines.